The Lua binding wrappers for UIUtility use vague or misleading local names. These include image, image2, flag, level and type in the guild flag functions, flag in SetGameObjectActive, and speed1/speed2 in RunTimeMoveUIElement. The doc comment on RunTimeMoveUIElement also calls its two numeric arguments "speeds", when they are really a move time and a start delay. Anyone writing Lua against these bindings, or reading the wrapper to learn the argument order, can pass the wrong values. The wrappers should name each argument after what the underlying UIUtility method expects, with no change in behaviour.

Each of these wrapper functions reads its arguments off the Lua stack by position, casts them, and forwards them to the UIUtility method of the same name. In FillGuildFlagWithAchievementLevel the three Image arguments are called image, image2 and image3, and the three ints are called flag, level and type. FillGuildFlag does the same with image, image2, flag and type. SetGameObjectActive calls its boolean flag. RunTimeMoveUIElement calls its last two floats speed1 and speed2, and its summary comment says two speeds are forwarded.

The names tell a reader nothing about which slot is which, and in some places they point the wrong way. For FillGuildFlagWithAchievementLevel, the fourth and fifth stack values are an icon ID and a color ID, and the sixth is an achievement level. The current names suggest a flag, a level and a type, which invites callers to pass the achievement level in slot five. The images are really an icon image, a background or color image, and an achievement icon. For RunTimeMoveUIElement, the values are a duration and a start delay, not speeds. Anyone tuning an animation from Lua would get a surprise from that name. I'm taking the correct meanings from the parameter roles of the UIUtility methods. I should confirm those signatures before settling the names, so the wrapper matches them exactly.

The fix is a pure rename of locals plus a doc comment correction. I'm not touching stack indices, casts, CheckArgsCount values, or the order of arguments in the forwarded calls. The functions keep returning 0. I could add summary comments to every wrapper listing argument meanings, but descriptive local names already document the order in place. They also stay in sync with the call site more reliably than prose does. The doc comment on RunTimeMoveUIElement stays because it carries the note about StopRunTimeMoveUIElement. I only reword its first clause to say move time and start delay.

There are few edge cases. Renaming locals cannot change the binding's runtime behaviour. In FillGuildFlag the second image becomes colorImg, while in the achievement variant it becomes bgImg. That split follows what each target method calls it, so I'll check both UIUtility signatures and keep the names consistent with them rather than forcing uniformity. For SetGameObjectActive, active matches the usual Unity naming for SetActive.

Nothing else in the codebase has to change. These locals are private to each static wrapper, and Lua sees only the registered function names and stack positions, which stay as they are. If there is Lua-side documentation or a generated API listing that describes these argument names, it probably deserves a look to see whether it repeats the old "speed" wording for RunTimeMoveUIElement.

A test can't observe local variable names. What's worth pinning down is that argument order survives the edit. Calling FillGuildFlagWithAchievementLevel from Lua with distinct icon ID, color ID and achievement level should still reach UIUtility in slots four, five and six respectively. FillGuildFlag should still forward its icon ID and color ID from slots three and four. RunTimeMoveUIElement should still forward slot four as the move time and slot five as the start delay. SetGameObjectActive should still toggle the object according to its boolean.